The form that signs users in on several computers at once still uses the old status and action names. These no longer match the values the rest of the application uses, so the form does not build. It should use the current values, with the same wake-up and reboot behaviour as before.

The surrounding code now uses a new set of enum members. EComputerStatus has Eingeschaltet and Aufgeweckt in place of Online, PingOK and WakeOnLANGesendet. EComputerAktion has RebootAndLogon in place of neustartenUndAnmelden and wakeUpUser. The log headings are now Fehler, Warnung and Info. The old members are probably gone from the shared definitions. This form still compares against EComputerStatus.AnmeldungAktiv in the wake-on-LAN loop and passes EComputerAktion.ComputerNeuStarten to RestartShutdownLogOFFComputer, so both references need mapping. The status that means "a user is logged in" now appears to be Eingeloggt, and the plain restart action appears to be Reboot. Reboot is the right choice, not RebootAndLogon, because this loop only restarts, and only a return value of 1 counts as success.

I keep the logic as it is: skip waking computers that already have someone logged in, and count anything other than 1 as a failure. The comment above the wake loop still says AnmeldungAktiv. It is worth updating so it matches. A test should check two things. A computer with status Eingeloggt gets no wake-on-LAN call and leaves anzahlWakeOnLAN unset. The restart call passes Reboot and puts successes into erfolgreich.